In the validation step before a new calculation, the flag that records a failed name check is called `Valid`, yet it becomes true when validation fails. That inverted name makes the keep-the-canvas logic easy to misread. The flag should say what it means, with behaviour unchanged.

Right now `Valid` starts false and is set to true only inside the `catch (Validation ex)` block. That block also switches `TabMain` to `ex.FormTab` and shows the warning box. Afterwards, `if (!Valid)` resets `TheCanvas` and goes on. So the flag really means "a check failed", and a reader who trusts the name would reverse the logic. The comment in the catch block has the same confusion. The fix is a plain rename to `Invalid`, updating the declaration, the assignment, the comment and the condition together. Flipping the values to match the old name would also work, but it touches more logic for no gain.

Other files have flags named the opposite of their meaning, like `any` and `onevalue`, and they get the same kind of rename. Since nothing else changes, a test only needs to confirm two things. On a name-check failure the canvas is kept and the user is taken to the named tab. When validation passes, `TheCanvas.Reset()` still runs.